When the browser helper is launched from the extension, the helper never sees end of input after the extension's stdin closes. Its input pipe stays open, so it keeps waiting when it should shut down. The helper should see end of input as soon as the extension's input ends.

In the browser branch, if `fromExtension` is true, the code starts `Console.OpenStandardInput().CopyToAsync(browser.StandardInput.BaseStream, ended.Token)` and discards the task. When our stdin reaches end of input, the copy finishes, but nothing closes `browser.StandardInput`. The child's pipe stays open and it keeps waiting for more input. That is probably why it can hang in `WaitForExitAsync`. The non-extension path already calls `browser.StandardInput.Close()` right away, so only the streaming path has this gap.

The smallest fix is to chain `ContinueWith(_ => browser.StandardInput.Close())` onto the copy task. That keeps the fire-and-forget shape. It also closes the pipe whatever way the copy ends: normal completion, a fault, or cancellation through `ended`. If cancellation comes after the helper has exited, the close may run on a dead pipe, and that edge still needs a look. I'll update the comment to say stdin is closed at end of input. A test should pipe finite input through the extension path and check that the helper receives EOF and the process exits.